The returns business logic, the class that creates, edits, cancels and books in return, reject and replacement vouchers, has almost no automated coverage. The neighbouring return-batch code is tested against the real database, but the voucher side is not. That side handles refund and gift-card amounts, rounding, order logs, parcel matching, stock booking and taking back customer points, and none of it is protected against regressions. Add database-backed tests that pin down the observable behaviour of the whole voucher lifecycle, so that later refactoring cannot silently change money, stock or points results.

The test class already covers return batches through the database fixture. It has helpers such as NewHouse, NewOrder, NewVoucher, NewBatch, One, Error, Stock, Unit and Unique, plus DatabaseFixture.Scalar for raw checks. ReturnsForm has a wide surface of public methods: Create, View, Update, Cancel, the various Get* queries, EditReturn, EditReturnIn, the parcel-matching calls and the analyse-exception and points methods. None of these has a test, so a change to any of them would only show up in production. I want tests that drive them end to end against real rows, like the batch tests do, rather than mocking the data layer. Most of the logic lives in SQL and in the sums the database returns.

Almost every scenario needs a detail line on a voucher, and the ReturnsDetail constructor takes eleven positional arguments. I will add one small private helper that builds a line from a return code, a product code and an amount. All other fields, including a unit price of 10 and the reason "101", stay fixed. That keeps each test about the flow and not the argument list, and the fixed price makes the expected money easy to read: two units come to 20.

I will split the tests into four, one per stage of the lifecycle. The first covers creation and reading back. It checks that the code starts with "T" plus the house, and that a 19.96 return gives a ProductSum of 20 and a TotalSum of 30. It checks that View returns the stored fields and gives null for an unknown code, and that the order log reads "退货入库，入库单号" followed by the code. It also checks that the counting and search queries each find exactly one row. Can-return money should drop from 100 to 80.04. IfReturnRecordRepeated should flip only once a second return exists.

The second test covers edits and cancellation. Update should round a ProductSum of 19.95 up to 20. UpdateReturnsForm should report the new refund total, and the refund and gift-card getters should return 0 for empty or zero keys. Cancel has several edges. An empty code must throw "ReturnsCode cann't be null". The first cancel returns 1 and a repeat returns 0. Update on a cancelled voucher must fail, and can-return money must go back to 100. The same test covers replacement vouchers: the code starts with "H" and the voucher counts as an on-site replacement, while an empty or null code gives false or 0.

The third test covers batches. Parcel matching should use P001 and then P002. A second plain match should be refused once the express company changes, while the WithoutUnit variant still matches. EditReturn modes 1 to 3 should produce a "JS" reject code and round 10.09 to 10.1. Booking in is where state matters most. EditReturnInByUnit inside a Unit scope that never commits must leave stock at 0. EditReturnIn should succeed once and then return false, leaving stock at 3, and a booked-in voucher can no longer be cancelled.

The last test covers analysis and points. It inserts a user with 100 points and a product worth 15 points. A normal return only appears in the receipt list after booking in. Accept must refuse until the exception status is set, and point reclaim must refuse until the return is accepted. After acceptance, IsAcceptMade is true for the new id and false for a made-up one, and the bank balance ends at 70. I am inferring the expected values, such as rounding behaviour and the amounts, from what ReturnsForm should do. Whatever they turn out to be, they need checking against the real code before I trust them as the documented behaviour.